Three visual bugs need fixing. An asteroid that survives a shot should flash its hit frame for exactly one draw and then return to its normal frame; today a stopped asteroid keeps stepping through frames. The pilot's ship preview shrinks tall ships much further than needed instead of fitting them inside half the box. A broken module's death particles stay pinned to the dead module and never spread out. Each should behave as intended and be covered by a test so it does not regress.

Start with the asteroid. Its Draw calls animations[0].Update() on every draw, then draws. Once the hit frame (frame 1) has shown, the sprite is reset to frame 0 and stopped. But with an image speed of 0, Update still steps a frame every tick, so the stopped sprite keeps advancing instead of resting on frame 0. The smallest fix is to skip Update whenever ImageSpeed is 0. I prefer that to changing Animation.Update itself, because other sprites probably depend on its current stepping and I have not checked them.

To test it, I need to see which frame each draw would show without rendering anything. I'll subclass Animation with a recorder whose Draw override only appends imageIndex to a list. I'll swap it into the asteroid's animations array through the fixture's reflection helper. The recorder is built with speed 0, so it matches the stopped state. The test draws one frame, adds a projectile on the rock, and draws three more. The rock must still be active, and the recorded sequence must be exactly 0, 1, 0, 0: one hit frame, then back to rest.

Next, the ship preview. DrawShip halves scaledBoundary in a while loop until the ship fits half the target rectangle. The loop condition multiplies by `size`, which probably gets halved alongside the boundary. The shrink is then counted twice, and the comment's own arithmetic (160 / 32 * 8 = 40) shows that. The test for fitting should use a fixed 16 px per 32-px part against the already-halved boundary. That is what the corrected comment works through: 160 / 32 * 16 = 80 fits at size 8. I'll replace `size` in the condition with 16 and leave the rest of the loop alone.

The preview test builds six body modules stacked 32 px apart and updates them so their positions settle. It draws them through Pilot.DrawShip into an 80×80 render target cleared to black, then counts white pixels. At 4 px a part, six parts give 6 * 4 * 4 white pixels. This assumes the body texture renders as solid white, which I should confirm. A render target is the most direct way to pin the scale without exposing the internal size.

Then the particles. The module copies its stored deathParticles to the module's position while `!isLive`. The old comment says dead modules stay clipped to the pilot, so the particles follow forever and never scatter. What's wanted is that they follow while the module lives, including the frame it dies, then move freely. Keying the loop on `wasLive` does that. It needs a look to make sure `wasLive` still holds the previous-frame value at that point, so the death frame is included.

For the particle test, the existing module-death test already checks that the particles are added to the game's sprites. I'll run 30 more frames and assert that at least one death particle is more than 10 px from the broken module's position. The edge to watch is that the particles start exactly on the module, so a correct scatter must actually move them away.